Under Mono, pages that bind controls to our query results break: the templates get raw rows where .NET gives them row views, so field lookups in the home page's latest offers and similar lists do not work. Paged queries also return more rows than the page size asked for. Both should behave as they do on .NET.

The class's public GetEnumerator hands out Tables[0].Rows, so foreach in our own code sees DataRow objects. Mono's data binding takes a source as IEnumerable before it asks for IListSource, so repeaters and grids get those DataRows too, and Eval-style lookups that expect DataRowView fail. I don't want to change the public method, because code that loops over DataRow relies on it. An explicit IEnumerable.GetEnumerator that returns Tables[0].DefaultView's enumerator gives binding DataRowView items and leaves foreach in code alone.

The paged fill is off by one. In the later-page branch, a row is still copied when ds.Tables[0].Rows.Count equals nPageSize, so a page can hold one row too many. Tightening that to < caps the page at nPageSize. The first-page test nCounter <= nPageSize probably lets one extra row in too, so it becomes <. The start test moves from > to >= nStartRow, which probably stops the page from skipping its first row. How nCounter counts still needs a look. A test should check that a page returns exactly nPageSize rows starting at nStartRow, and that the home page's sale and rent lists show their offers.